The data-context class has gathered names that make it hard to read and maintain. Exception variables are called e11 and e12, there is a misspelled local prserty, and placeholder names such as back1, vs, vss, entitys and v1 say nothing about what they hold. The batch save and batch delete methods also wrap their transaction in a try/catch that only rethrows, and one CreateInstance call carries a cast that does nothing. I want this cleaned up with no change in behavior, so the code says what it means and later fixes are easier to review.

This is a readability pass on the data-context class, and the rule is that nothing observable changes. Each catch block still logs the same CommandText and message with MsgType.异常. RowTo still fills entity properties the same way. The paging method still copies rows and page metadata. The schema-version loop still saves the version record. What changes is only what a reader has to decode.

The exception variables e11 and e12 are probably numbered only to stay unique across a long method. Each lives in its own catch scope, so both can be ex. Nearby catch blocks already use ex, but in a different catch block, so it does not clash. The property-setting loop uses prserty, which is a typo for property; renaming it touches the GetProperty call and the later SetValue call. In the paging method, back1 holds the PagerSql result next to back, the typed result, so page reads better as the raw page. In RowTo I name things by role. The column-value pairs become cells and the single match becomes cell. The entity cast to Base.Entity becomes baseEntity, which also clears up the confusing plural in entitys. I keep entity as the T-typed instance that is returned, because the method returns entity and not the cast. In the version check, v1 becomes version. The DataSource_Version type it holds is referred to as DataSource_Version, so the lowercase local does not collide with it.

GetSchema has `CreateInstance(table_type.FullName) as object`. CreateInstance already returns object, so the cast does nothing and I drop it. The next line still does `(ins as Base.Entity)`, and I leave it as it is.

The batch Save and Delete overloads are the only places where I change structure. Each has `try { using (DBTransaction ...) { ... trans.Commit(); } } catch (Exception) { throw; }`. A bare `throw;` rethrows the same exception with its stack trace intact, so the try/catch adds nothing. I could have added logging or a rollback in that catch instead, but that would change behavior and belongs in its own change. So I remove the wrapper and move the using block up one level. If Save or Delete throws mid-loop, Commit is skipped and the exception leaves through the using, which is the same path as before. Whether DBTransaction's Dispose rolls back an uncommitted transaction is not something this change affects, and I do not rely on it.

For edge cases, every rename stays inside one method or catch scope, so nothing outside the file can depend on these names. I still need to check that no lambda or nested block in the same scope already declares one of the new names: ex inside the property loop's inner catch, and cell or cells near RowTo. Where C# forbids a nested local with the same name as an outer one, it would be a compile error, and the build will catch that. RowTo also has a `catch (Exception e)` that I leave unchanged.

Since behavior should stay the same, the existing tests are the main guard. Useful checks: RowTo maps boolean columns from a bool, from an integer 1, and from any other value (false); paging keeps PageIndex, PageSize and TotalCount; and a batch Save whose second entity fails commits nothing and lets the original exception reach the caller.